Loading saves has two problems. The version check reads version strings using the player's locale, so on systems that use a comma as the decimal separator a valid save can be misread and rejected. Loading also builds whatever types a .bin file names. I want version strings read the same way on every locale, and I want any save containing a type outside the save's meta format to fail to load.

Right now the version check calls float.TryParse on VERSION and on the valid string with no culture. Under a locale like de-DE, "1.5" either fails to parse or is read with '.' as a group separator, so the check that version is at least validVersion gives the wrong answer. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this in one place, and I don't need to touch the version strings themselves. Separately, the BinaryFormatter in the load path has no binder, so it creates any type the stream names.

The meta written by GetMeta only uses object[], string, byte[], int and long. So I'll give the formatter a small SerializationBinder that maps a type name to one of those types and throws SerializationException for anything else. I match on FullName only and ignore the assembly name, because the core library's assembly name can probably differ between Unity runtimes. I still need to confirm that the existing load path catches that exception and sets loaded to false, rather than letting it escape. If GetMeta ever gains a field of a new type, this list has to grow with it. Tests should cover two cases: a version check under a comma-decimal culture, and a crafted .bin file with an unexpected type that fails to load.